The parameters tree for this PC no longer lines up with the code around it, so it does not build. Two things are off. The "send test email" option calls an older test-mail routine that is going away in favour of the one that honours the Graph/MAPI choice. The "Cliente varios/puntual TPV" person option names a person type that the types enum probably does not define. Both options should keep working as they do today.

In the per-PC options list, the test-mail entry's Accion calls EnviarCorreoDePrueba with the PC parameters and the address typed in emailPrueba. That routine lives in the correo section of another partial file. It builds a request through EnvioCorreo.Preparar and is being dropped. The other test-mail path already picks Graph, then MAPI, then the older Outlook interface from Utilizar_ms_graph_api and Utilizar_mapi. With Graph it only opens a draft; otherwise it goes through EnviarPopup. So I point the action at EnviarCorreoPrueba, which I take to be that routine's name, and pass the same two arguments. I still need to check that its signature takes ParametrosPorPC and a string, so that the AccesoFuente.Accion lambda compiles unchanged. I also need to check that nothing else still calls EnviarCorreoDePrueba.

For the TPV occasional-customer option, TipoPersona is set to Globales.TipoPersona.ClientePuntualTPV. That enum probably only has ClientePuntual, so I switch to that value and leave the label, Propiedad, Fuente, help text and keywords as they are. I should confirm that ClientePuntual is the flag the TPV's "Cliente puntual" button filters on, so the picker still offers the right people. A check should pin down two things. The option's person picker lists only customers marked as occasional. The test-mail action with a blank or typed address reaches the surviving routine and reports failures in a message box instead of crashing.